The host's command console has two gaps that make it hard to drive. When a command throws, it prints only the message of the first inner exception, which is often just another reflection wrapper from call/invoke, so the real error and its type are lost. Also, objects that share a name, such as cloned list rows, cannot be told apart: lookup by path or name always returns the first one. I want the real error reported, with a full trace for debugging, and a way to address the n-th object of a given name.

Right now the catch around command dispatch writes "error: " plus e.InnerException.Message. Commands like call and invoke use reflection themselves, so that inner exception is often another TargetInvocationException, and its message only says that an invocation target threw. I will unwrap while the exception is a TargetInvocationException and has an inner one, then print the type name and the message. I will also write the whole exception to Console.Error, so the stack trace is kept without filling the command output.

Find matches on PathOf(go) first, then falls back to go.name, and returns the first hit in EngineLoop.Objects order. Clones such as Row(Clone) all share one path, so only the first is ever reachable. I will accept a trailing #n and count down to the n-th match in each pass, resetting the counter between the path pass and the name pass. Without a suffix, n is 1, so existing lookups behave as before. The suffix only counts if the text after the last '#' parses as an integer and the '#' is not at index 0; any other name containing '#' is matched whole. A test should check that Row(Clone)#2 reaches the second row and that a missing index returns null.